When the local decoder reconnects, for example after a reboot, the audio it plays drifts away from what Tucson knows about. Stray audio that the decoder plays for no one is left running. Known audio that the decoder dropped is not brought back. Videos are already restored on every connect, and audio should behave the same way. On each connect, the local decoder should delete audio it plays that Tucson does not know. It should re-add known audio it no longer has, with new handles, and leave audio it still plays alone.

Today the audio decoder has `RestoreAudio` and `DeleteUnknownAudio`, and the unit tests call them directly. Nothing runs them when the connection comes up. `TombstoneEventInterface.OnConnected` only calls `Decoder.OnConnected()`, which restores videos. After a reboot, the models keep stale handles and the decoder keeps whatever audio it started with.

I'll hook the audio restore into `OnConnected`. Only the local decoder's subscriber has an `AudioEventHandler`, so I pattern-match on it to get its `Decoder`. Other subscribers are skipped naturally. I read the status once with `GetStatus()` and pass it to both `DeleteUnknownAudio` and `RestoreAudio`, run together with `Task.WhenAll`. Reading it once means the two halves work from the same view of the decoder, and it saves a second round trip. The event callback is synchronous, so the work is fired with `RunAsync()` rather than awaited. Because of that, the tests must poll with `VideoRig.Eventually` instead of asserting right away. Audio the decoder still plays has to keep its handle, and only lost audio gets a new one.

In the unit tests, I fold the two separate restore and delete tests into one that drives `Events.OnConnected`. It checks that the kept handle is unchanged, the lost audio gets a fresh handle, and the stray audio is gone. In the integration test against an `OtherStation`, I first add a stray audio before the server starts and expect it to be deleted on first connect. Then I add three models, covering RTSP, HLS and a recorded clip, and reboot. The test expects all three to be playing again under new handles, with the module's audio keys matching exactly.